In the model class that fills its fields from a data reader in the ZalvoLio.Model namespace, two nullable locals have misleading names. One is called "temp" though it holds the bill date. The other is called "factor" though it holds the preference money amount. Readers misread what these values are. Rename them to say what they hold, with no change in behaviour.

The reader-loading code reads "BillDate" into a nullable DateTime called temp, and "Preferencemoney" into a nullable decimal called factor. It assigns each to its property only when the value is not null. The name factor is the worse of the two, because it suggests a multiplier or a rate. That misleads anyone looking at Preferencemoney, especially next to the nearby total, which is named plainly after TotalInMoney. I am naming the locals billDate and preferenceMoney so each one matches the column and property it feeds. That fits the local-variable style the nearby total already uses.

This is only a rename. The null checks and casts stay the same, so a null BillDate still leaves the property at DateTime.MinValue, as the comment says, and a null Preferencemoney still leaves that property alone. Both locals are scoped to this method, so nothing else needs to change. Since behaviour is unchanged, no new test is needed. Load tests with null and non-null values in both columns should still pass.